The picture boxes on the main adjustment form have names that no longer match what they show. The box named pictureColorLow shows the original image. pictureColorValueUp shows the effect map, and pictureColorSatuationUp (misspelled) shows the adjusted result. The three small range bars are thumbnail1 (lightness), pictureColorHueUp (chroma) and pictureColorRange (hue). Anyone reading the code or writing UI tests has to remember this mapping. Please give every one of these boxes a name that says what it displays, everywhere it is referenced, including the tests that look panes up by name. Behaviour should stay exactly as it is.

The form keeps three large picture boxes and three range bars, and their names read like leftovers from some earlier colour-adjust layout. After calcFinalDisplayImg, pictureColorLow gets imgType.origDisplayBmp, pictureColorValueUp gets imgType.displayEffectMap, and pictureColorSatuationUp gets imgType.finalDisplayBmp. In the range-graph code, thumbnail1 is set from lightnessRange.getFinalBmp(), pictureColorHueUp from chromaRange, and pictureColorRange from hueRangeInfo. The hue bar, which the hue drag code measures, is called "ColorRange", while "ColorHueUp" is on the chroma box. That is easy to get backwards.

I'm going with a plain rename to content-based names: pictureOriginal, pictureEffectMap, pictureResult, pictureLightBar, pictureChromaBar and pictureHueBar. One alternative is to keep the fields and add comments, but that leaves every call site misleading. Another is to wrap the boxes behind helper properties, which adds a layer for no gain. A straight rename keeps the behaviour identical, so the only risk is a missed reference.

The references are spread out. In this file they sit in the refresh block after calcFinalDisplayImg, and in the menuItem8, menuItem9 and menuItem11 handlers, which swap what the main box shows. They also sit in the two places that reload origDisplayBmp after updateImages, the debug log of the result box geometry, and the setDisplaySize call before the histogram display. After those come the mouse-move pixel read, the three range-bar assignments, the lightness and chroma slider setters, and the slider hit-testing and drag maths that use the bar widths. Elsewhere there are the field declarations and constructor setup, the marker drawing in imgDisplayed_MouseDown, the tooltip wiring, and the image-load helper. The designer file probably holds names and control Name strings too, and still needs a look. The compiler will catch any field reference I miss. It will not catch a string Name.

There is one subtle point. pictureBoxTransformed_MouseMove deliberately reads pixels from the main box, not the box that raised the event. After the rename it reads from pictureOriginal, which is the same control as before. The menu handlers can put the effect map or the result into pictureOriginal. That makes the new name slightly imprecise in those modes, but it still names the box's default role, and I'll leave that behaviour alone. Width-dependent maths, such as e.X divided by the light bar's width and the hue bar's Width minus 4 edge check, must keep pointing at the same controls. Here the lightness slider code uses pictureLightBar and the hue dot code uses pictureHueBar.

The tests look panes up by string through Gui.Pane, using "pictureColorValueUp", "pictureColorLow" and "pictureColorSatuationUp". They probably resolve by field or control name, so those strings must change to the new names or the lookups will fail at runtime rather than at compile time. I'll also search for any other string uses of the old names, such as reflection helpers or saved layout.

For testing, the existing UI tests should pass unchanged apart from the pane names. The load test must find all three panes non-null and read the sky colour from pictureResult. The effect-map test must see the sky selected and the soil not selected in pictureEffectMap. A test that asks for an old name should fail, which confirms that no stale lookups survive.